Car positions go wrong near the start/finish of a closed spline. When a timing loop sits at the very end of the spline's parameter range, for example after the track has been inverted, uniform interpolation from that point can index past the end of the arc-length or arc-curvature table instead of wrapping to the start. Offset polylines also stay cached after the spline's arc tables are rebuilt, so an inverted track keeps serving outdated offset lines. The initial heading used when building the tables is also wrong. Interpolation should wrap cleanly at the end, and offsets and headings should follow the current geometry.

In UniformInterpolation and its curvature counterpart I look up the start value by rounding t0 / Resolution and indexing the table directly. Distance already treats the spline as a loop, but this lookup does not. When t0 equals the end of the parameter range, which is the same place as 0 on a closed track, the rounded index can run off the end of the table. After Invert the loops get moved, and one can land exactly there. The fix is to take the index modulo the table's Count, in both methods, so that t0 = Count starts at 0. I'll update the doc comment to say this. I prefer this to clamping to the last entry. Clamping would give the full lap length as l0, and after the modulo by Last() that lands in the same place, but only by chance. Wrapping the index states what I mean.

Offset keeps one polyline per offset value in _arcOffsets, and nothing ever clears it. The comment even admits the cache goes stale when the spline changes. Every change in geometry, Invert included, ends in CalculateArcLengths, so that is where I'll clear _arcOffsets, next to the other tables. That seems better than clearing it in Invert and in each other mutator one at a time. I'll rewrite the Offset and Invert comments to match.

The seed heading in CalculateArcLengths looks wrong. FirstOrderSpline takes a spline parameter, but _apexShift is probably counted in table steps, so I'll multiply it by Resolution first. Call that an inference to check. The angle normalisation casts to float partway through, folds by π, which loses half the direction, and divides by 4π. I'll change it to wrap atan2 into [0, 2π) and divide by π, which gives a heading in [0, 2). I still need to check how the loop body computes later headings, so that lastT is on the same scale.

For tests, the tracking tests should pin both bugs. First, after the loops on an existing track are replaced, a car at the new loop must land on the expected radius, which means positions are computed again for the new loops. Second, after inversion, a car at the loop that now sits at the end of the parameter must come out on the outer line near radius 100 and not throw.